The polling manager's StartAsync never returns. Callers who await it are stuck there as long as polling runs. It also disposes its cancellation source when the loop ends, which can leave Stop or Dispose touching a disposed source. Starting should hand control back right away while polling carries on in the background. Stopping and disposing should then cleanly end it, once, without errors.

Right now StartAsync hands the loop to Task.Run and then awaits pollingTask itself. That task only finishes when the loop throws, on cancellation or on a handler fault. So anyone awaiting StartAsync blocks for the whole life of the poller. On top of that, the finally block disposes cancellationTokenSource as soon as the loop exits. Stop probably calls Cancel on that same source, so a later Stop or Dispose can hit an ObjectDisposedException, or cancel a source that is already gone.

I'll make StartAsync non-async. It starts the loop, keeps the task in pollingTask, and returns Task.CompletedTask. The loop body itself stays the same: check the token, call the handler, check again, then delay with the token. I'll drop the try/finally and move the source's disposal into Dispose(disposing), after this.Stop(). That way the source is owned by the manager's lifetime, not the loop's. Returning pollingTask from StartAsync is tempting, but it would bring back the hang. It's also worth checking whether Stop waits on pollingTask or swallows its cancellation, since disposal now happens right after it. The test should show that StartAsync completes quickly, that the handler keeps being called afterwards, and that Stop followed by Dispose doesn't throw.